The contest journey test only checks that opening the contest from the main menu loads the contest in force. Nothing past the main panel is covered: preparing the bag, joining, voting through the rounds, the result, the reward, and the return to the main panel. A regression anywhere in that flow would slip through. I want the test to drive one full contest from the main panel to its result. It should check that the entry's energy is spent, that the rank's reward is paid, and that the main panel afterwards shows the achieved rank as the contest's best.

Right now the J26 test calls MainMenuPanel.OnClickContest after clearing ContestGameData.instance.Proto. It waits until a proto is loaded and asserts it is the contest that GetCurrentAppliedContestInfo picks for the account's applied date. That leaves the taste-catch ordering issue covered. It never touches the panels after that, so the test's name and comment promise less than the feature actually does. I want to extend this test into an end-to-end run rather than add a new one. The first step, opening from the menu with no contest loaded, is exactly what a real player does, so the full run inherits that regression check for free.

Instead of polling for Proto, I wait for ContestMainPanel to appear with Game.Appeared. The proto assertion still holds then, and I get the panel to click on. OnClickPrepareBtn opens ContestMyBagPanel. To dress, I walk every category index up to the count of the bag's items_category source, reading it through Game.Field, and pick stock item 0 in each. That assumes each category has at least one stock item, which should hold for a test account but is worth watching. I take energy after UpdateValueLastUpdateTime, so regeneration before the snapshot doesn't skew the comparison, and I take money too. Then I join.

ContestFinalElectionPanel runs the rounds on its own. Whenever the taste-catch choice object, _choiceAnswerObj, is active and enabled, I click left. Any answer will do. I poll until _contestFinishBtn is active in the hierarchy, with a generous 120 seconds because the rounds are animated. At that point energy should have dropped by exactly generalDefinition.energy.energyCostContest. I read the rank from contestInfo.maxRank. Using maxRank as "this run's rank" is only valid if this is the account's first contest in this test setup, or if this run is its best. A fresh test account makes that probable.

The reward is the first item of the rewards table for the proto's ingameRew at index rank − 1. I compare it with GetPureAmount against the money delta after OnClickContestFinish, polling because the grant probably goes through the server. After OnClickRewardPopupOk, I wait until the main panel is back on top with PanelState.Top. I check its _textMaxRank against the formatContestMyMaxRank string formatted with the rank. That check needs the UnityEngine.UI import for Text. The test should pin down the energy cost, the reward amount, the navigation back to the main panel, and the displayed best rank.